In an online match, a joined client misses much of what the host sees. Console messages from the match, such as who killed whom, appear only on the host. Scores never reach the client, so its scoreboard stays at zero. The client also takes weapon damage off characters by itself, so its health values can drift from the host's. Clients should see the same console lines as the host, show each character's score as the host keeps it, and take health only from the host. Then every player sees one consistent match.

Right now the host sends each client "STATE id x y facingleft health state" every frame, plus "END", "LEVEL", "ADD" and "BOTREMOVED". Console text goes nowhere. AddNetworkConsoleText in the engine only calls AddConsoleText locally. The one network-driven console line a client gets is one it makes up itself: on BOTREMOVED it writes "name removed from game" before removing the character. A frag message such as "Player killed X" never crosses the wire, and neither does Character.Score.

I'll give the protocol a "CONSOLE text" line. The host-side link gets a method that sends it to every joined client, and AddNetworkConsoleText calls it when the engine is the host. Any message that already goes through AddNetworkConsoleText then reaches clients without changes at each call site. On the client, a CONSOLE line goes to plain AddConsoleText, not AddNetworkConsoleText, so it never loops back. The client's own "removed from game" line for BOTREMOVED should go, because it would otherwise appear twice if the host also reports the removal. I still need to confirm that the host really sends that message through AddNetworkConsoleText when a bot leaves. If it doesn't, clients lose the line. The class summary comment needs the CONSOLE line and the new field added.

For score, I'll append C.Score as a seventh value to STATE and parse it on the client with int.Parse(part[7]). The receive loop splits lines with a limit of 6, which suits ADD's trailing name. I need to check that the split feeding the STATE parser gives separate fields all the way to the score, so that index 7 exists and holds only the number. Score is an integer, so invariant culture is not a concern there the way it is for the floats. On damage, the engine currently subtracts MaxDamage on every projectile hit. On a client I'll skip that subtraction so health only comes from STATE. The client still records LastAttacker and LastHit.

The test should have the host's player kill a bot by setting LastAttacker to server.Player and Health to 0, then let the client run a frame. It should check that the client shows "Player killed" followed by the bot's name, and that the client's copy of the host player (Name "Player", not its own Player) has Score 1. The existing respawn assertions stay.